Disposing the event provider for the available-values float events currently invokes the type's finalizer through reflection. That approach is fragile and obscure. Dispose should release the connection point and unadvise every registered event sink directly, without double cleanup, and stay safe when called again.

Right now Dispose looks up the Finalize method with GetMethod using instance and non-public binding flags, invokes it on this, and then calls GC.SuppressFinalize. It works only as long as the finalizer exists and does the right cleanup. It also pays reflection cost, and it would throw a null reference if that lookup ever returned null. I'd rather put the cleanup in Dispose itself. Under a lock on this, and only if m_ConnectionPoint is still non-null, I unadvise each IAvailableValuesFloatEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. Because of the null check, a second Dispose skips the cleanup and only calls SuppressFinalize again.

The finalizer probably holds similar logic and still needs a look so the two stay consistent. I'm keeping the SuppressFinalize call. A test should show that calling Dispose twice does not throw, and that after Dispose each registered sink's cookie has been unadvised exactly once.